When a tracked entity's stored reference key points at an entity that is being added in the same ApplyChanges call, the reference is not tied to that new entity. Re-pointing a saved attribute at a brand-new type should leave `AttributeType` set to that new type, and after saving, the database should hold the new link. Today this case is not handled.

Where keys are resolved during ApplyChanges, each attached entity gets a key that stored reference keys, such as the `AttributeType.GenericTypeId` entry in ExtendedProperties, are matched against. For an entity in the Added state, the code reuses `entityKey` as-is. That is the temporary key it was attached with. Other entities get a key rebuilt from their values. A stored reference key is built from values, so it probably never matches an added entity's temporary key. The lookup misses, and the reference to a new type cannot be resolved. I could special-case the reference matching to compare against temporary keys, but the simpler path is to give added entities the same rebuilt key via `_context.CreateEntityKey`, using the container and set names from `entityKey` and `entry.Entity`. The mapping from that rebuilt key back to the attached key should then let later lookups find the real tracked entry. I still need to check that the mapping is written for the Added branch the same way it is for the others. Added entities must already carry their key values, such as a `GenericTypeId` from `Guid.NewGuid()`, or the rebuilt key is meaningless.

The test extends the existing self-tracking scenario. It loads the attribute with only its stored key and no reference. It then starts tracking, assigns a new `GenericType`, and records the old stored key in OriginalValues. Next it points the ExtendedProperties entry at the new id and applies the changes in a fresh context. It should assert that `AttributeType` is the same instance as the added type. After saving, a reload with Include should show the new type id.